In the YouTube sign-in code, the local holding the OAuth address is named `auth_uri`. That snake_case name clashes with the camelCase convention used for locals around it. It should follow the project's naming style, keeping the code consistent and easy to read. Sign-in behaviour must not change.

Today the sign-in method asks `_youTubeLibrary.GetOAuthUrl(redirectUrl)` for a URL and wraps it in a `Uri` stored as `auth_uri`. It passes that to `_authenticator.SignIn` inside `Task.Run`, so the blocking `Join` stays off the awaiting caller. Nearby locals such as `redirectUrl` and `responseOAuthParams` are camelCase, so the underscore name stands out. The same cleanup is running in parallel elsewhere: `SettingsDeletedFailed` becomes `SettingsDeleteFailed`, a misspelled `progressPrecent` gets fixed, and a property named like a field becomes `SettingsPathWithFileName`.

I rename the local to `authUri` at its declaration and at its one use inside the lambda. Nothing else needs to move. The variable is local and captured only by that lambda, so no other file depends on the name. There is no behaviour to test. It is enough that the build succeeds and sign-in still opens the same address.